The trigger-reset component on the drop zone misbehaves when more than one colored item is involved. If one named item leaves while another is still inside, the tracked object is forgotten even though it never left. While a zelena, narandzasta or ljubicasta item sits in the zone, the "other exit" event keeps firing every physics step because the other two color checks treat it as a foreign object. With release-based mode on, the enter events also fire continuously during stay instead of waiting for the release. The zone should track only the item that actually leaves, fire "other exit" only for truly unrelated objects, and hold enter events until release when release mode is enabled.

Right now OnTriggerExit checks the leaving collider's name against zelena, ljubicasta and narandzasta. On any match it sets otherObj to null, clears enterInDestination on the AssetItemMouseController if there is one, and does the rest of that block. The clear doesn't look at whether otherObj is the object leaving. So if a second item with one of those names brushes through the zone, it wipes the reference to the item that is still resting inside. The doc comment even says that only matching names clear otherObj, which hides this.

OnTriggerStay has three separate blocks, each guarded by useOnTriggerStay and !done. Each block compares the collider to its own color and falls into an else that calls onOtherExit. Since the blocks don't depend on each other, a zelena collider fails the narandzasta and ljubicasta checks and fires onOtherExit twice per step, alongside onZelenaEnter. Nothing in stay sets done, so this repeats every physics step. On top of that, the enter events here ignore onRelese, so in release mode they fire before the player lets go.

The smallest fix keeps the three-block structure. Each else becomes a check that the name matches none of the other two colors, so onOtherExit fires only for a collider that matches none of the three. Each enter Invoke gets an !onRelese guard, but the block still sets otherObj. That way the release path, which I assume reads otherObj, still knows what is sitting in the zone. I thought about merging the three blocks into one if/else-if chain. That would be cleaner, but I would have to be careful to keep the per-block behaviour identical, so I'll stick with targeted conditions. In OnTriggerExit, otherObj is cleared only when it equals other.gameObject. The enterInDestination reset and the rest of each block stay as they are, because they concern the leaving object itself.

Edge cases: two items with the same name, where otherObj points to one and the other leaves. The reference comparison handles that correctly. An unrelated object entering while a colored item rests still fires onOtherExit three times per step, once from each block. That matches the current wording of "other", but it is worth checking whether listeners can tolerate repeats. I also need to look at the release handler to confirm it fires the enter events using otherObj when onRelese is on. If it doesn't, enter events would never fire in that mode. Both doc comments need rewriting to describe the new behaviour.

A test should check these things. With a zelena item staying, onOtherExit is never invoked. With an unrelated object staying, it is invoked. With onRelese true, onZelenaEnter doesn't fire during stay, but otherObj is still set. And when a second matching item exits, otherObj still points to the first item.